When a multi-step save inside a transaction fails partway and is rolled back, the rows that were already sent are marked unchanged in memory. A retry then skips them and silently loses data. Row states should stay pending until the whole transaction commits.

Right now `Update` calls `adapter.Update(rows)` with default settings, so the adapter accepts changes on each row as soon as it is written. Inserts also get the generated key back through the RETURNING clause. If a later `Update` call in the same transaction throws, the database rolls back, but the earlier rows already look unchanged or detached, so the caller has no way to retry. I'll set `AcceptChangesDuringUpdate = false` so the rows keep their state. I'll also capture the table's added rows beforehand and, in a finally block, call `AcceptChanges` and then `SetAdded` on them. That keeps them Added while fixing their current values, including any key already filled in by RETURNING.

The catch is that nobody accepts changes now, so the callers must. `Save` accepts the single row after updating. The transactional savers accept after `transaction.Commit()`, on the dataset or on the bill and master rows. Deleted rows stay Deleted until that point. A test should force a failure on the second table's update, then check that earlier rows are still Added, Modified or Deleted. It should also check that a successful save leaves everything Unchanged.